Our model classes raise property-change notifications through several different methods. Some call OnPropertyChanged, some call PropriedadeAlterada, and some go through a nested helper that passes cached event args. Anyone writing or reviewing a model has to know which variant each class uses, and a new class could easily pick yet another one. We want every model in Lorlaren.Core.Model to announce changes through one common, clearly project-specific notification call. Bindings must keep getting exactly the same notifications, in the same order. This also includes derived properties such as Credito, Debito, HasDevolucao and Valor.

In this file, each property setter compares the incoming value with its backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a nameof of the property. Some setters also announce derived properties first. The Valor setter raises Credito, Debito and then Valor. Devolucao raises HasDevolucao before Devolucao. Further down, the setters for Credito and Porcentagem both raise Valor ahead of their own name, because Valor is computed from them. CentrosCusto is only announced when a different list is assigned, and the comment there notes that mutating the list raises nothing.

The problem is not what gets raised but how. The sibling models use a mix of OnPropertyChanged, PropriedadeAlterada and model.OnPropertyChanged with a PropertyChangedEventArgsCache entry. That is three spellings of one idea. A generic name like OnPropertyChanged also tends to collide with, or get confused with, same-named members from framework base classes or other libraries. I want a single, unmistakably ours entry point, Lorlaren_NotifyPropertyChanged, taking the property name. Every model should route through it, including the nested helper that currently calls back into its owning model.

The alternative I considered is keeping OnPropertyChanged as the canonical name and renaming only the outliers, since most classes already use it. That keeps the ambiguity I want to get rid of. I also considered keeping the cached event-args objects in the helper-based model. Passing nameof strings everywhere is simpler and matches the other classes. Any allocation cost is probably negligible for UI-bound models. Once that model stops using PropertyChangedEventArgsCache, I need to check whether anything else still references it, or whether it can go.

The replacement has to be purely mechanical. Every equality guard stays exactly as it is: the plain == checks, Equals, decimal.Equals, DateTimeOffset.Equals and string.Equals. The order of multiple notifications inside a setter must not change either. A consumer reacting to Valor may read Credito or Debito, so those should already be announced by then. I also want to keep the explanatory comments about derived properties untouched. Where the new method lives, most likely a shared base class or a common partial, still needs a look. It must raise the standard PropertyChanged event with the given name, and it must be reachable from the nested helper type through its model reference. That is where access level matters.

Beyond this file, every model that currently defines or inherits the old methods has to switch over. I need to search for any remaining callers of OnPropertyChanged or PropriedadeAlterada inside Lorlaren.Core.Model, and for external code that calls those names directly. I should also check whether subclasses override them, because an override would silently stop firing after the rename.

A test should subscribe to PropertyChanged and pin down three behaviours. First, assigning a new value raises events carrying the expected names, once each, in the expected order: for example Credito, Debito, Valor when Valor changes, and Valor then Porcentagem when Porcentagem changes. Second, assigning the current value raises nothing. Third, adding an item to the existing CentrosCusto list raises nothing, while assigning a different list raises CentrosCusto.